In QuestSubPanel, the flag that decides whether the hidden quest cells are shown is called tutorialActive. It is true when there is no tutorial quest, which is the opposite of what the name says. Readers misread the show/hide logic, so the flag needs an accurate name with behaviour unchanged.

Today the panel sets tutorialActive to true when TutorialManager.Instance.GetCurrentTutorialQuestData() returns null. It then calls SetActive on every entry of hiddenQuestCells with that value. So the cells show when no tutorial quest exists and hide during one. The comment above says the same thing, but the variable name says the reverse. Anyone reading the loop would conclude the cells appear during a tutorial. The obvious fix would be to flip the boolean to match its name, but that would change behaviour. Renaming it to describe the null check keeps the logic exactly as it is.

This is a local variable, so nothing outside the method depends on it. Only its declaration and its one use in the loop change. I leave the trailing "Safe to hide" comment alone. Other files are getting similar renames, but those are separate. A test should pin that the hidden cells stay inactive while a tutorial quest exists and become active when there is none.